The private helper that keeps the Y2 axis in line with Y1 in the PlotLib graph wrapper has a misspelled name ("Udpate" instead of "Update"). That makes it awkward to search for and easy to mistype when calling it. Rename it to the correct spelling and update every call to it. How the graph behaves must not change.

Right now the Y1Max and Y1Min setters write the new value to graph.GraphPane.YAxis.Scale and then call Udpate_y2_if_tracking. The method that sets AutoUpdateGraph to true and applies the Y2 title calls it too. The helper itself only does anything once AutoUpdateGraph is true, as its comment says. The only problem is the transposed letters in the name. Nothing about the logic is wrong, so I won't touch the method body or the order of calls. The fix is to rename the private method to Update_y2_if_tracking and update its callers.

Because the method is private, any callers have to be in this same class. In the parts I've checked, those are the two Y1 setters and the tracking-enable method. I still need to search the rest of the file for the old spelling, in case another call site or a comment uses it. Other files can't call a private member unless they hold part of this same partial class, so I don't expect changes elsewhere, unless something uses reflection or string lookups, which is probably not the case. A leftover call with the old name would stop the build, so compiling gives a reliable check that nothing was missed. I'm not adding a new test for a rename. Any existing tests that set Y1Max or Y1Min, with tracking both off and on, should still pass unchanged.